Every test in ChangeDialogsTests repeats the same setup and teardown. Each one makes a temp folder, creates a Root and a MainWindow, starts the change, and deletes the folder at the end. Only a few tests also switch the change range to all units. This copy-paste buries what each test is checking and makes new dialog tests tedious to add. I want that boilerplate written once and shared, so each test body holds only its dialog steps and assertions. The existing tests should keep doing exactly what they do now.

Three tests in ChangeDialogsTests follow the same pattern: FirstUnitItemTicksAndSaves, FirstUnitKeepsIssueNumber and AddedUnitJoinsTheChange. Each makes a uniquely named folder under the temp path with a GUID in "N" format and builds a new Root. Each opens a MainWindow in a Using block and calls either StartChange or StartChangeOfAllUnits. After the window is disposed, each deletes the folder recursively. StartChangeOfAllUnits already hides part of this: it calls StartChange and then invokes _changeModifyRangeButton_Click on the active work page form. The folder creation, the window scope and the cleanup are still written out in every test.

That partial helper takes window, root and folder as parameters. Those are exactly the things every test builds by hand, so the helper removes the least interesting part of the repetition. I could add a second helper for folder creation, but the setup and the cleanup would still sit at opposite ends of every test. The cleaner shape is a single method that owns the whole lifetime and calls back into the test with the Root. The tests only ever use root inside their bodies; window and folder are only passed through to StartChange. So an Action(Of Root) is the right callback type.

The only difference between tests is whether the range switches to all units. A Boolean parameter, allUnits, covers that. When it is True, the helper invokes _changeModifyRangeButton_Click after StartChange, as StartChangeOfAllUnits does now. With the Boolean in place, StartChangeOfAllUnits has no callers left, and I fold it into the new method, which I'll call InChange. StartChange stays as it is, because InChange still calls it. I'll update the comment above the helper so it describes the folder, the optional switch to all units, the body and the removal of the folder.

Order matters for cleanup. Directory.Delete must run after the Using block disposes the MainWindow, as it does today. The window or document may still hold files in the folder while it is open. There is one gap: if an assertion inside the body throws, the folder is not deleted. The current tests have the same behaviour, so keeping it preserves what they do. I won't add a Try/Finally here, since that would change cleanup behaviour on failure, which is a separate decision.

Converting each test means wrapping its existing body in a multi-line lambda, Sub(root) ... End Sub, passed to InChange. The inner Using blocks for SelectDisplayItemDialog and IssueNumberDialog stay unchanged, as do the asserts after them. FirstUnitItemTicksAndSaves and FirstUnitKeepsIssueNumber pass True. AddedUnitJoinsTheChange passes False, because it uses plain StartChange and works on a partial set of units. Inside the lambdas, root refers to the lambda parameter rather than a local, so the bodies compile unchanged. One VB detail to check: the lambda's End Sub) must close both the lambda and the call, and the outer test's End Sub follows.

This is a pure refactor, so no new test is needed. The three existing tests must still pass and should still check the same things. That means first-unit item ticking and saving, keeping the first unit's DeliveryNumber_High, and added units "101" and "102" ending up in ModifyRooms. After a run, no leftover GUID folders should remain in the temp path.